When a fee is created from a fee order (Honorarauftrag), placeholders in the order's text are not resolved. For example, "Honorar @%DD%+1@" is copied verbatim. The fee text should contain the resolved value, such as "Honorar Februar 2025", so invoices read correctly.

ErmittleHonorarText asks BcHonorarauftragFormel.Validiere for the text's status. It returns StrText unchanged whenever that result is not EnthältNurEinenText, and calls ErsetzeFormeln only when the text contains plain text alone. The condition is inverted. A text with a valid formula gets a result other than EnthältNurEinenText, so it is returned raw. Replacement runs only on text that has nothing to replace. The fix is to compare against Konstanten.FormelValidierung.Valide instead, so ErsetzeFormeln runs only for a validated formula, with DtDueDate and LInterval. Plain text and any other status, including invalid formulas, go out unchanged. That avoids handing a malformed formula to the replacer, which is better than simply flipping the operator.

A test should go through BcHonorar.ÜbernehmeDaten, which probably reaches ErmittleHonorarText. It should use "Honorar @%DD%+1@" with a due date of 15 January 2025 and a project with a TLanguage, and assert the result "Honorar Februar 2025". Plain-text and invalid-formula cases are worth pinning too.